The data test class that shares the program's global state (TrGlobal) can still run beside other test collections, so tests can disturb each other. The SMTP notification test relies on default credentials, which Mono does not have. Its failure message does not say why no mail arrived. Several paths have no test at all. One is the first database connect moving the SMTP and licence sections out of the settings file into the database. Another is every notification and wait-notification type reloading as itself with its settings. A third is a refused SMTP connection being logged. I want these tests to run reliably and these behaviours pinned down.

The `DataTests` class belongs to the "ixvobex.TrGlobal" collection, and its tests run one after another within it. The collection definition does not stop it from running beside other collections, though. Those collections may also touch `TrGlobal.global_options`, `TrGlobal.app_stater` or `TrGlobal.ebuffer`. Setting `DisableParallelization = true` on the collection definition is the simplest fix. I prefer it to adding locks in every test, and I update the summary comment to say the class runs apart from other collections.

In the SMTP test the config has no login, so the client probably falls back to default credentials, and Mono cannot supply those. I give the config a `user_name_login` and `user_name_pwd`. The fake `SmtpOneMessage` server then has to advertise AUTH in a multi-line EHLO reply and handle both AUTH PLAIN and AUTH LOGIN. For PLAIN it decodes the base64 payload, splits it on the NUL character and takes the second field as the login. For LOGIN it sends the username and password prompts and records the decoded username. A new `Login` field lets the test check that "rcollector" was actually sent. When `smtp_srv.Wait(15000)` times out, the assertion message gains the long messages of the buffered events, so a failure shows the send error instead of a bare timeout.

The flush test rereads the local config through `CRIntOptions`. If the written file does not parse, `load_from_config` goes to a message box and the test hangs instead of failing. Before rereading, I load the file into an `XmlDocument` so a malformed file throws right there.

On the first connect, the watchdog should move the SMTP and auth sections into the database and take them out of the file. To test that, I make a new database and write a settings file holding the db config, an `RCSmtpNoterConfig` and an `RCAuthConfig`. I create the database the way the settings window does, set up `TrGlobal`, start `RCDbEventerTr` and wait up to 20 s for `is_db_active`. In a finally block I call `set_to_stop` and wait for the thread to end. Then I check that option 50 is non-null. I also check that both configs read back from `RCLocalDbConfig` have the same XML. Rereading the file must report `was_new` for both sections, which means they were moved and not copied, while the db config itself stays. The database and temp directory are dropped in a finally block either way.

For notifications, I loop over `RCNotifyType`, skipping `NOTIFY_TYPE_NO_VALUE`, and create and add each type. I reload in a fresh `RCfData` and compare type, class and `get_xml_val`. Faults go into a list so that one run reports every bad type at once. The wait-notification test does the same over `EnWeType`. It skips the types for which `create` gives null, which the comment names as 200 and 600. It asserts exactly 7 were added, so a new type or a lost class is noticed, and it also compares `name`.

Finally, to cover send errors, I bind a `TcpListener` on port 0, note the port and stop it, so connecting there is refused. A runtime-error notification sent to that port must log the exact "Ошибка отправки email уведомления 'ошибки правил' пользователю duty@bank.test" message. Nothing that serves requests should be listening on the freed port.